The upload progress class is hard to read and carries baggage it does not need. It imports System.Management, which it never uses and which ties the control to a Windows-only assembly. Its speed, time-left and restore-from-application-state code uses vague local names. One comment is not in English, and the time-left calculation works out the remaining byte count twice. The size formatting has redundant casts. I want the code tidied so it is easier to maintain, with the reported speed, time left, restored state and formatted sizes staying exactly as they are now.

Progress opens with a using for System.Management. I need to confirm that nothing in the class uses it before I drop it. If nothing does, removing it takes away a dependency on an assembly the control never needs. The Speed getter takes the elapsed TotalSeconds into a local called f. If that is zero and the whole file has already arrived, it forces f to 1.0. It divides _ReceivedLength by f only when f is above zero, then rounds to two places. The comment on the zero-byte case is in Chinese, while the rest of the file comments in English. I will rename f to seconds and rewrite that comment in English, keeping its meaning: a 0-byte file that completed at once.

The time-left getter stores the remaining byte count in a local named second, which is misleading because it holds bytes, not seconds. It then recomputes the same subtraction, with a cast, inside the division. I will call the local left and divide it directly by speed. The value is identical, since the local is already a double. The guard still requires both left and speed to be positive, so the span stays TimeSpan.MaxValue before any bytes arrive and after the upload finishes. In the constructor, the object fetched from Application under "Progress"+UploadID is named tempss. I will rename it to stored. The seven fields it copies and the else branch stay the same.

The riskiest part is the formatter. It currently casts size to double before dividing by 1024*1024 or 1024. I only want to drop those casts if size is already a double, which it probably is. If size were an integer type, dropping the cast would turn the division into integer division and lose the fraction. So I will check the parameter's declaration first. If it is not a double, I leave the casts in. The thresholds, the two-decimal rounding and the " MB", " KB" and " byte" suffixes stay the same.

A test should pin the behaviour so the cleanup is provably neutral. It should check that a zero-byte upload that completes immediately reports a speed of 0 rather than failing. It should check that time left is TimeSpan.MaxValue when nothing has been received, and a finite span once some bytes have. It should check that an ID with stored state restores all seven fields. Finally, it should check that the formatter gives fractional output at the boundaries, for example 1536 bytes as "1.5 KB" and a value just over a megabyte with two decimals.